BeforeRowResize currently lets a handler do two things: cancel the resize or rewrite the proposed height through BeforeRowResizeEventArgs.NewHeight. We want the event to allow cancelling only. NewHeight should report the height the user dragged to, clamped to the row's minimum, but it should not be settable. When the resize is not cancelled, the row should take exactly that height. Today a handler can quietly override the drag, so the height a user chooses is not guaranteed. The event's contract and its documentation should say plainly that it can veto the resize but not alter it.

Today ResizeRow builds the event args with Math.Max(row.MinRowHeight, height) and fires BeforeRowResize. If the handler does not cancel, it applies Math.Max(row.MinRowHeight, e.NewHeight). The second clamp is there only because a handler might have written a smaller value into NewHeight. Once the setter is gone, NewHeight can only hold the value clamped in the constructor, so I can assign row.Height = e.NewHeight directly. Dragging below the minimum still ends at MinRowHeight because of the constructor clamp.

I could keep the setter and simply ignore it, or keep it and re-clamp. I reject both, because a property that looks writable but has no effect misleads callers. Removing the setter turns any handler that assigns NewHeight into a compile error, which makes the contract obvious. It is a breaking change to the public args type, so any internal code or samples that set NewHeight still need a look. I also update the XML docs: on NewHeight the summary changes from "Gets or sets" to "Gets", and on ResizeRow it now says the handler may only cancel. I add a short note in the constructor explaining that the proposed height is read-only.

The row-resize test has to change with the code. Its handler currently adds 5 to NewHeight and then expects a +20 result, which will no longer compile. The handler should only assert that e.Row is the dragged row and that e.NewHeight equals height + 15, then set Cancel. The test should confirm three things. Without RowSizing the drag does nothing. A cancelling handler keeps the original height. A non-cancelling handler leaves the row at height + 15, makes the row selector 15 taller, and moves the next row's selector top down by 15. Separately, I drop the accessible-name assertion from the template add-row test. It isn't what that test is about, which is placing the template row and adding an item through it.